Two failures in the vector report screen are handled badly. If the report download fails, the user sees the error message, but the PDF viewer can still open on a file that never arrived. If sending the report by email fails, nothing is logged and the user is told nothing. Both failures should be logged, the user should get the usual error message, and no viewer should open after a failed download.

In the report-printing path, `pdfFile` holds the path of the downloaded report. When the download throws, the catch logs "TiparireRaportVector" through `Extra.ev_log` and shows the generic error box, but it leaves `pdfFile` as it was. Later, in the dispatcher callback that re-enables `p` and resets the cursor, `w.ShowDialog()` runs whenever `pdfFile != ""`. So a path built before a failed download still opens the viewer on a missing or partial file. The easiest fix is to set `pdfFile` to "" in that catch, so the existing guard covers download failures too. I also update its comment, which currently only mentions the path-building failure. `Web` is still constructed with `pdfFile` either way. That matches what already happens when path-building fails, and I leave it alone.

The email-sending method wraps `wc.UploadValues` in a bare `catch { }`, so any failure vanishes. I replace it with a catch that logs through `Extra.ev_log` under the tag "TrimitereMailVector" and shows the same error text and icon the print path uses. The success box comes right after the upload, so it still appears only when the upload does not throw. I also drop the comment that describes the old silent behaviour. A test should check that a failed download leads to no `ShowDialog` and one error box, and that a failed email upload produces a log entry and the error message rather than silence.